The input condition validator has no test for a user-supplied condition whose operator or column is not known. Such input should fail with a single clear configuration error rather than crash or be accepted silently, and we want a test that holds that in place.

The existing test in this class checks that several bad conditions produce a ConfigurationValidationException carrying three errors, one of which mentions "owner". What is not pinned down is a single condition that names an operator the column does not support, or a column that does not exist. For each, I want one reported fault and not an unhandled lookup failure. The ValueToken argument keeps the argument list non-empty, so only the operator or column is wrong.

I add one fact that loops over two cases built on the same Foundation() setup. The first is "title" with a Contains operator. The second is "owner" with an Equals operator, which probably stands for an unknown column in that foundation, though I still need to check it. Each case goes through InputConditionValidator.ValidateInputConditionsAndValues and must throw with exactly one error. Pinning the count to one catches a validator that reports the same fault twice or keeps going after the fault into more checks.